The home-city tests cover placing a new building and rebuilding one, but the rest of what a player does with buildings has no coverage. Nobody checks that upgrading asks for confirmation, spends the gold and materials, and refuses when something is missing or the building is already at its top level. Nobody checks that construction finishes on its own when the timer runs out, that a diamond quick build is refused without enough diamonds, or that buying a locked slot asks the price and opens it. Regressions in these server round-trips go unnoticed, so they need tests that exercise the real controllers end to end.

Two existing tests, CreatingABuildingPlacesItUnderConstruction and RebuildingABuildingTakesItsMaterialsAndTheChosenBuff, seed the player through AtHome with an inline lambda. Both lambdas set 5000 gold and 20 diamonds, and the rebuild one also adds a single prop-5. The new upgrade and slot tests need the same wealthy player. So I'll pull that setup into a public static helper that takes an MEnterGame, and point both old tests at it. The create test gains a prop it never looks at. That is harmless, and it keeps one definition of "rich".

The upgrade panel is not built anywhere yet, so the tests need a builder like the existing building panel one. It loads the UIBuildingUP prefab and adds a child "1" under avatorAnchor and under nextAvatorAnchor. It attaches BuildingUpgradeDelegate to upgradeButton with uiCtrl set, gives the panel an ActionProcessor, and wires ConfirmUpgradeBuildingAction to "Game.ConfirmUpgradeBuilding" and BuyFieldAction to "Game.BuyField". It also supplies the BuildingMaterial row template with the "[{0}]{1}/{2}" label format. The scene builders need two more actions. The home object needs OpenSlotAction on "Game.OpenSlot" so that clicking buildMark on a locked slot goes anywhere. Each building prefab needs BuyFieldAction on "Game.BuyField", which is probably the path the quick-build and confirm flows raise.

The happy-path upgrade test opens the panel through the ring button "anniu2". It asserts the level, slot, cost, icon and buff labels, a green 1/1 material row, and an enabled button. It then confirms "ui.confirm.name.upgradeBuilding" and waits until the building's RefId becomes building-16. After that it checks the sent MBuildingOperation (UPGRADE, c1, b1), that the panel closed, that the gold label shows 3000, and that PropList is empty. The failure test covers two refusals with one extra building at building-16. When the materials are missing, the row shows red 0/1, the button is disabled, and a click still yields the "not enough money" confirm. When the building has no next level, nextLayerNum stays null, diamondNum shows "0", and the button is disabled. In both cases nothing reaches the server.

For the construction timer, I set b1 to state 2 with UpgradeTime 2500 ms ahead. The countdown text should match 00:00:00 to 00:00:02 and the quick-build diamond label should read 1. Then I poll until State becomes 1 and check that the sent operation is GETSTATE with UseDiamond false. I also check that the timer text hides and that DCity.Mark becomes 1. Polling with a real clock means the condition passed to RunUntil must sleep between checks, so I need System.Threading for Thread.Sleep. System.Reflection goes once nothing in the file uses it. The 2500 ms margin is there so the regex does not flake on a slow start.

The quick build uses 605000 ms remaining with only 1 diamond. Clicking the building must show the button ring (curShowButtonBuilding and the "showButton" animator flag). It must refuse with "ui.confirm.error.diamondNotEnough" and send nothing. After bumping the profile's diamonds to 2, the same click should send GETSTATE for b1 with UseDiamond true. It should hide the timer and, once the waiting indicator clears, show 0 diamonds.

For slots, SlotType 1 with one building leaves slot 2 locked. The mark shows empty text and the "avator/slot" child. Clicking it asks "ui.building.slot.price500". The rich path sends OPEN_SLOT for c1 and ends with SlotType 3, the "ready" text, the building child active and 4500 gold. The poor path shows the price and then the money error, and sends nothing. Every test ends by asserting Player.Exceptions is empty.